In the car booth, the list of cars along the bottom never comes up, so nothing on screen chooses which car is shown and bought. The booth tests work around this by setting the displayed car ID directly. The booth should build its real car list, with tappable items, so buying is exercised the way a player does it.

The Levels table maps each level to the scene objects the engine brings up after load. For "carbooth" it lists only BoothSceneEntry, so BoothBottomList is never set up and its tabs hold no items. A second table maps a prefab slot, written as owner.PrefabName, to the controller that drives it. It has Club panel entries but nothing for a booth list tab's item prefab. So even a working list would produce items without their view behaviour, and tapping one would not change the displayed car.

I will add BoothBottomList to the carbooth entries and map BoothListTab.PrefabItem to BoothListItemView. The other path the code suggests, setting BoothController.displayCarID by hand, skips the list entirely, so I am not keeping it. The test then reaches tab 0's "_list" container and taps items by index, buying car 2 at index 1, car 24 at index 3 (too expensive) and car 23 at index 2. That pins the expected list order: Coupe, Hatch, Roadster, Sedan. It also confirms that a tap really selects the car the buy buttons act on.